Two tests for the schedule page in the SolarEye test suite each carry their own copy of the same steps for posting a schedule. Both fill in tomorrow's date, a 20:00–21:00 window and a power limit, then tap the post button in the list header. Because the block is copied, any change to the form, such as a renamed control or a different time window, has to be made twice, and the two copies can drift apart without anyone noticing. The goal is a single shared definition of those posting steps. Test behaviour should stay exactly as it is now.

Today, `MyPagePostsAndDeletesAScheduleButNotAnEmptyOneOrAnInverterOneWithoutInverter` and a second test further down each declare a local function `Post(string maxp)`. Each one runs on the main thread through `Driver.OnMain`. It sets the `dpNgay` DatePicker to `DateTime.Today.AddDays(1)`, sets `tpTu` and `tpDen` to 20:00 and 21:00, puts `maxp` into `eMaxp`, and clicks the button showing `R("lenlich")` inside `list.Header`. Then it returns true. The two bodies match line for line. The only difference is that the second copy sits inside a try block after `Host.Output` is hooked up.

I plan to lift that body into one static helper on the test class. It will take the page, the list and the limit string, and I'll give it a short doc comment that states the date and time window it uses. The helper needs `page` and `list` as parameters because the local functions captured them from their enclosing tests. `MyPage` and `ListView` are the types those locals already have, judging by how `OpenMyPage` gets deconstructed and how `FindByName` and `Header` get used.

I'll keep each test's local `Post` as a one-line forwarder instead of rewriting every call site to pass page and list. That way the many existing `Post("")` and `Post("30000")` calls stay untouched, the tests still read the same way, and the change stays small. It also keeps order the same in the second test. There, the picker selections for `pickchonloai` and `pickchonin` run before posting. The helper doesn't touch those pickers, so that setup stays in the test.

Nothing else needs to change. The helper still does its work inside `Driver.OnMain` and still returns true, so the threading and the return value the lambda depends on both stay the same. No new test is needed. The two existing tests must pass unchanged, and they already cover the helper: one posts an empty limit that should be refused, and the other posts an inverter schedule.